In the web controller under `C3WebApp.Controllers`, the calls that load, reset, read and update the project configuration refer to `AppController` by its bare name. Inside this namespace that name probably no longer points only at the framework class in `AppFrameWork` that holds the shared project state. The result is either a build break or access to the wrong class. Every project, tester, report and ESDF update made through this controller must act on the framework's one shared `projectConfiguration`, as the rest of the application does. The spec-mode recalculation must also keep reaching the framework's helper.

This controller touches `AppController.projectConfiguration` in several places. The import path drops any earlier state with `CompleteProjectConfiguration.GetInstance(true)`. It recomputes the spec mode through `UpdateQiSpecVersionWrtCert`, takes a second fresh instance, and then layers on the project, tester and report sections. The handle getter reads `projectAppMode` and swaps in a fresh instance when the mode does not match. Another getter returns the current configuration. The partial update path sets the tester and report sections after writing ESDF data. All of these depend on the bare identifier `AppController` resolving to the framework's static holder.

The other code touched by this work, such as the TPR module helper and the MPP helper, imports `AppFrameWork` and uses `AppController.projectConfiguration` unqualified without trouble. So the holder lives in `AppFrameWork`. Inside `C3WebApp.Controllers` the situation is different. C# looks up a simple name in the enclosing namespace before it looks at using directives. If a type called `AppController` exists in `C3WebApp.Controllers`, which is plausible for an MVC-style web controller, it shadows the framework class. The bare name then either fails to compile because that type has no `projectConfiguration` or `UpdateQiSpecVersionWrtCert`, or it binds to the wrong thing. I still need to confirm exactly which type is colliding. Either way, the fix is to say which class I mean.

I will write the full name `AppFrameWork.AppController` at every use in this file. I could add a using alias at the top instead, but an alias adds a second name for the same class that readers must learn. Renaming the web-side type would spread into routing and other files. Removing or reordering imports would not help, because the enclosing namespace wins regardless. Full qualification is local and explicit, and it matches how the framework is named in the project.

Coverage matters most here. Each occurrence has to change: the two resets in the import path, the spec-mode call, the three section setters there, the projectMode read and the reset in the handle getter, the return in the configuration getter, and the two setters in the partial update. If I miss one, the file may still compile and quietly operate on a different class, or it may break again. I will search the whole file for bare `AppController.` afterwards. The existing behaviour around these calls stays as it is. That includes the double `GetInstance(true)` in the import path, the side-effecting reset inside the getter, and the null-reference path when no project is loaded. I am only changing which class is named.

Other controllers in `C3WebApp.Controllers` probably hit the same shadowing. Any of them that use `AppController` bare deserves a look. Files in other namespaces, like the helpers above, can keep the short form because the collision does not reach them.

For tests, I want one that imports a project through this controller and then checks that `AppFrameWork.AppController.projectConfiguration` holds the project, tester and report sections that were sent. A second should check that requesting the handle with a mismatched mode replaces that same shared instance with a fresh one. A successful build of the web project is the first check. Those two pin down that the reads and writes land on the framework's state.